When a native gives up a chase because its target is gone or too far away, it walks back to the center of whichever native's zone happened to initialise last, not to its own zone. On an island with several natives, most of them wander off to another native's territory. Each native should return to the center of its own roaming zone.

Right now every NativeManager computes the average of its four zone corners at start and writes it into the shared static Constants.centerPoint. The returning branch of Update then moves the native toward Constants.centerPoint - transform.position. Because the field is static, each start overwrites the previous value, and every native ends up heading for the last one's zone. The fix is to give each native its own ZoneCenter field, set from the same corner average at start, and steer toward that. I don't want to keep the static and reset it per call, and I don't want to recompute it from a shared source, because per-instance state is the plain owner of this value. With the static no longer read or written, I'll delete it from Constants. Other readers of centerPoint still need checking so nothing else breaks.

The existing test about giving up and going home mentions centerPoint and notes that the last native sets it. It should measure the returner's progress toward returner.ZoneCenter instead, still expecting roughly 4 units per second. It should also cover the bug directly: the chaser, which is the first native to start, must drop to speed 4. After a long run it must sit inside its own zone, with both x and z between 100 and 130, not in the zone of the native that started last.